When the launcher's startup fails while preparing the login content (for example, the external catalog can't be loaded or the download size can't be fetched), the error escapes and the launcher sits on its loading screen. These failures should be handled like other login-loading errors.

Func_LoadLogin is an async void method. Several steps currently run before its try block: waiting for Caching.ready, cleaning the bundle cache, loading ExternalCatalog, initializing Addressables, and reading the download size for "login". Only the download-and-load part that follows is guarded. If the catalog fetch or initialization throws, nothing catches it, and because the method is async void the exception is probably just logged. The user never gets the failure handling the catch block provides, which likely ends in the notify popup with the failed-loading-assets text.

I could wrap each step in its own handler, or turn the method into an async UniTask. Widening the existing try to start before the first await is the smallest change, and it routes every setup failure through the same handling. The size variable moves inside the try, so I need to check that nothing after the block reads it. A test should make LoadContentCatalogAsync or GetDownloadSizeAsync throw and confirm the catch path runs instead of leaving the loading bar stuck.